The image-loading code in GifImage, and in BitmapImage too, is cluttered with explicit casts that the compiler already handles implicitly. Examples are casting a short to int, or casting a FileStream or MemoryStream to Stream before passing it along. The noise makes these classes harder to read and review. I want the redundant casts gone with behaviour left exactly as it is.

In the GifImage constructor, width and height are read from the header with BitConverter.ToInt16 and then cast to int. A short widens to int implicitly, so the cast adds nothing. The same constructor wraps the MemoryStream in a (Stream) cast when building the SMask PdfStream2, and does the same to the incoming stream before handing it to the Bitmap constructor. Both are upcasts to a base type that C# performs implicitly. BitmapImage repeats the pattern in its FileStream constructor and in WriteRgbWithMask. The change is purely cosmetic.

The one thing I need to confirm is overload resolution. If Bitmap or PdfStream2 had an overload that matched FileStream or MemoryStream more specifically, dropping the cast could bind to a different constructor. Bitmap's stream constructor takes a Stream, and I should check that PdfStream2 has no competing overload. Sign behaviour is unchanged, because the implicit widening of a short to int matches the explicit cast. No test should change outcome: GIF and bitmap loading should still produce the same width, height and SMask output.